The four-axis joint value's named accessors j2, j3, j4 and the first one (J1, index 0) still reach each axis through an intermediate element's Value, but the joint's indexer is meant to hand out and accept the axis number itself. The accessors should read and write the plain numbers so they keep working and keep the write-only-on-change behaviour.

Each accessor maps to a fixed index: J1 to 0, then j2, j3 and j4 to 1, 2 and 3. The getter returns this[i].Value. The setter compares this[i].Value with the incoming Double and writes it only when the two differ, so assigning the same number leaves the axis untouched. That pattern assumes the indexer returns an object wrapping the number. Since the indexer is meant to work with the Double directly, I should drop the .Value hop everywhere. I will not add a local wrapper or a cast, because that would keep the old element model alive in this one class. The indexer change itself probably sits in the base joint type and still needs a look, and so do other callers that write this[i].Value.

I keep the inequality guard exactly as it is so the behaviour stays the same. A NaN assignment still always writes, because NaN != NaN is true, just as it did before. The index mapping does not change.

A test should check three things:
- each of the four accessors reads the number stored at its index;
- writing a different number updates only that axis;
- writing the same number causes no write, to whatever extent the underlying joint reports changes.